Each page-2 report sets its driver-check values by passing a list of field names to a helper. The reports do not share one helper. This one calls ReportChecks.SetValues, and the others call REPvalues.SetValues, ReportChecks.DrawChecks, AetrCheckHelper.Check, r960Helper.SetValue, Contr.r9XX, Data.rGen.InitChecboxs or r9XX.CheckUpdate for the same job. Some reports already use r9XX.SetValue. All reports should set these values the same way so they behave consistently and are easier to maintain.

In this report the page-2 flow calls ReportChecks.SetValues four times with the report, _kontrolaridici and an array of ReportTexts keys. The first call sets the page-2 head check. The goods-only checks are set when _blockSuffix is empty. The driver checks are set in both layouts. The persons layout sets the goods and persons checks together when _blockSuffix is non-empty. The other report classes do the same job through differently named helpers, and r9XX.SetValue already takes the same report, control and string-array arguments. I will switch these calls to r9XX.SetValue and leave the layout conditions and key lists exactly as they are. I am not writing a new shared wrapper, because r9XX is already the common helper that every report uses for UpdateCheckboxs. Keeping the call shape means no call site needs restructuring.

The risk is in meaning, not syntax. I still need to confirm that r9XX.SetValue writes the same values as ReportChecks.SetValues. That includes fields missing from the current block, since the goods and persons keys exist only in certain layouts and the call order relative to AddBlock matters. After the switch, the old helpers may be unused and should probably be removed once no callers remain. Tests should render both the empty-suffix and non-empty-suffix layouts. They should check that every listed check field ends up with the same value as before.